The view model that handles saving reports and CSV output marshals its message boxes and report-path updates onto the UI thread through `Application.Current.Dispatcher.Invoke`. Every one of those calls casts its anonymous delegate explicitly to `Action`. The IDE and analyzers flag these casts as redundant noise, and the same pattern repeats across the codebase. I want these call sites written in the plain, idiomatic form with no unneeded cast. Behaviour must not change: prompts and error dialogs should still appear synchronously on the UI thread, exactly as they do today.

Each of these spots calls `Application.Current.Dispatcher.Invoke((Action)delegate { ... })`. They cover the "Saved successfully" confirmation that can open the output folder, the CSV SaveAs error dialog, the two report-save error dialogs, and the block that sets `ReportHTMLFilePath` and re-queries the PDF command. The cast comes from the time when the dispatcher only offered `Invoke(Delegate, params object[])`. An anonymous method cannot convert to the abstract `System.Delegate`, so a concrete delegate type had to be named. Newer dispatcher APIs add `Invoke(Action)` and `Invoke<TResult>(Func<TResult>)`, and with those in place the cast does nothing.

I plan to drop the cast and pass `delegate { ... }` directly. I am not switching to lambdas or rewriting the calls as `InvokeAsync`. The point is to remove noise, not to change threading semantics. These dialogs are shown synchronously on purpose, because the surrounding code depends on the user's answer or on the path being set before it continues. A parameterless anonymous method converts to `Action`. It cannot infer a `TResult` for the `Func<TResult>` overload unless its body returns a value, and it still cannot bind to the `Delegate` overload. So the call resolves to `Invoke(Action)`, which is what the cast selected before. Two things could break that. One is a body that returns a value, which would move the call to the generic overload. None of these bodies appears to do that, though the folder-opening block deserves a second look. The other is the project targeting a framework without `Invoke(Action)`. I still need to confirm the target version, and if it is older, the calls will simply fail to compile rather than misbehave.

No runtime logic changes, so a successful build is the main check. It is still worth confirming by hand that a save failure shows the error dialog, and that a successful save prompts to open the folder and updates `ReportHTMLFilePath` so the PDF command becomes enabled. The same cleanup probably applies to similar calls elsewhere in the project.